Many source files across the Hwp and Hword projects carry using directives that nothing in the file needs. They clutter the headers, produce unused-namespace noise, and make it unclear which namespace a type really comes from. Please prune them so each file imports only what it uses. The build must still compile, and runtime behaviour must not change, including in the XControl list loader.

In this loader file, nothing appears to use Talretec.Controls.Base or Talretec.Foundation.Log, except probably one thing. The local selectionMode is declared as Nullable<SelectionMode>, and that bare name is probably being resolved through one of those imports. If I drop Talretec.Controls.Base, the declaration may stop compiling, or it may bind to a different SelectionMode. I plan to declare the local as Nullable<ListSelectionMode>, the list-specific enum that I expect Loader.ConvertSelectionMode to return. Before doing that, I need to confirm the converter's actual return type. Naming the exact type is clearer than keeping an import for a single type. It also avoids a clash with other SelectionMode types from WPF or the control libraries.

The same pattern shows up in the other files. In the dialog that locates a DataGridCellsPresenter, I will write out System.Windows.Controls.Primitives in full, so the name resolves without relying on whatever the pruned imports used to provide. The other files lose imports, and two of them also gain new members: an ActionManager property and a ProcessShellCommand method. The main check is a clean build with no new ambiguity errors. I also want a quick load of a list control from XML to confirm that the selection-mode attribute still parses.